The printer drivers say the paper is near its end only when the roll has actually run out. They should warn as soon as the near-end sensor trips, while the roll is still printing. Operators need that early warning to swap rolls before a receipt is cut short.

Today the Rongta RP328 paper interpreter reads the real-time paper status byte and merges bits 5 and 6, the paper-end bits, into a single PaperOut flag. The adapters then compute PaperNearEnd from that same PaperOut. The Epson T88IV, Senor GTP180 and PIRIT adapters do the same. As a result, "near end" and "out" always report the same thing, and bits 2 and 3, the near-end sensor bits, are never read. I could relax the PaperOut condition, but that would break out-of-paper detection. Instead, each paper status class gets its own PaperLow flag, set from bit 2 or bit 3, and every adapter's PaperNearEnd reads that flag.

The AssertBitMask expectations in the Rongta interpreter stay as they are, since bits 2 and 3 are unconstrained there. A test for all four models should drive a near-end state and check that PaperNearEnd becomes true while PaperOut stays false.